Printing from the editor has two problems. The text's top-left corner sits outside the intended one-inch margin, pushed toward or past the paper edge, instead of inside it. Choosing a setting such as Landscape in Page Setup and pressing OK also has no effect on later prints. Users expect a proper margin, and they expect their page setup choices to be used.

On Windows, the print routine builds a RECT in twips from the page bounds. It offsets Left and Top by the printable-area origin, then subtracts another 100 hundredths of an inch. That moves the start point outward by an inch rather than inward, so the margin goes the wrong way. Right and Bottom are taken as the page width and height minus 200, and those stay as they are. The fix is to add the 100 for Left and Top, which puts the text an inch inside. The non-Windows path goes through PrintMeasured, and I leave it alone.

The page-setup handler copies PrinterSettings and PageSettings into pageSetupDialog1, shows the dialog, and ignores the result. The dialog's edited PageSettings probably never reaches the object the print code reads, perhaps because the property hands out or stores a separate instance. So I check ShowDialog for DialogResult.OK and only then assign the dialog's PageSettings back to this.PageSettings. Cancel then keeps the old settings. A test should drive the Page Setup dialog, select landscape, press OK, and confirm that the same text then needs more pages than before, because landscape pages hold fewer lines.